The Energy debuff icon's colour-cycling loop does not stop reliably. A second speed boost can leave two loops running on the same pooled icon. Stopping also takes effect only after the current wait, and one more colour step can still start before the loop exits. As a result, an icon that is later reused for Poison can keep flickering through Energy colours. Each Energy loop should end when its effect is stopped or replaced, so a reused icon shows only its current debuff's colour.

Right now EnergyColor sets the shared bool _isRandomize to true and loops while it stays true. StopEffects kills the three tweens and clears the flag. The flag is only checked at the top of the while loop, after a whole pass over _energyColors. So after a stop, the inner foreach keeps awaiting Observable.Timer and starting new DOColor tweens on _glowImage, _debuffImage and _frameImage until the pass is done. There is a worse case too. If a new Energy binding starts another EnergyColor before the old loop wakes up, it sets the flag back to true. The stale loop then never sees it cleared, and two loops drive the same images. Once the pooled icon is reused for Poison, the old loop can overwrite the poison colour.

A bool cannot tell one loop from another. I want to replace it with a counter, _energyLoop. Each EnergyColor captures its own ++_energyLoop and runs only while that value is still the latest. StopEffects increments the counter, which ends every running loop. A new Energy binding also increments it, so any earlier loop ends. After each await I check the counter and break out, so no colour step starts after a stop. I need to fix the summaries on StopEffects and EnergyColor to match. The empty-_energyColors spin stays as it is. A test should give two back-to-back boosts, then a poison, and check that the poison icon's image colour holds steady over the following second or so.